The comments above the test methods in the transfer tests start with tracking labels such as "J8:", "J9:", "J10:" and "Issue 7:". These labels point at a planning list and an issue numbering that a reader of the test suite cannot look up. They add noise and will go stale as the project moves on. Each comment should read as a plain description of the behaviour its test checks, with no tracking references. The wording of the description itself should stay the same. The squad and facility test files get the same cleanup.

Each [Fact] in this transfer test class has a one- or two-line comment saying what the test pins down. Examples are that an accepted bid moves the player, his wages and the fee, that a rejected bid moves nothing, and that a scout reports on the assigned country. Most of these comments begin with a label: "J8 and issue 7:", "Issue 7:", "J8:", "J9:" or "J10:". Those tags refer to a journey list and issue numbers that live outside the code. To someone reading the tests they mean nothing, and the behaviour text after the colon already says everything useful.

I only want to drop the prefix and capitalise the first word that is left. "The selling club accepts the bid…" becomes the new opening, and "a bid the selling club turns down…" becomes "A bid the selling club turns down…". The same goes for the other comments. I leave the rest of each sentence as it is, including second lines such as "completion the player, his wages and the fee move." Rewording the descriptions would go beyond the goal and make the cleanup harder to review. I considered keeping the issue numbers in some other form, for example a trait or attribute on the test. That would keep the outside references alive, and the point is to remove them, so I don't.

The edge cases are the combined labels like "J8 and issue 7". They have to go as a whole, not just in part. The test code itself and the method names stay unchanged, so test discovery and results stay exactly the same. The squad and facility test classes carry the same labels ("J5", "J6", "J7", "J11 and issue 19", "J14 and issue 3", and others), so I clean those in the same pass to keep the style consistent. In the facility comment about CONST_FACILITY_TECH_TREES, the parenthetical about the merge history goes too, because it is the same kind of out-of-band note.

No new test is needed, since nothing executable changes. The suite should build and pass unchanged. A quick search for "J" followed by a digit and a colon, and for "issue" followed by a number, in comments across the test project should afterwards find nothing.